The loop variables in the B-rep upgrade and mesh variant-key fix-up code are hard to read. Names like `sharableBreps` and `sharableMeshes` hold a single item each, and `part3` is numbered for no clear reason. The names should say what each variable holds so the loops are easier to follow and review. Behaviour must not change.

The first loop walks every part. When `upgradeBrepData` is set, it goes through `part.GetSharableBrepsForAllVariants()` and passes each item to `UpgradeBrepKernelData`. That variable is called `sharableBreps`, but it holds one `ICadSharableBrepData`. The second loop walks `document.GetProduct().Parts` with a variable called `part3`. For each `ICadSharableMeshData`, which is also given a plural name (`sharableMeshes`), it calls `ResetActiveVariantKey`. It then remaps `SourceBrepVariantKey` through `GetBrep(...).Id` and `FindVariantSlotIndex`. The plural names suggest collections, and the numbered `part3` hints at other part variables that the reader has to go and find. I want singular names, `sharableBrep` and `sharableMesh`, and a plain `part` in the second loop to match the first.

Reusing `part` is only legal if the second foreach sits in a sibling scope of the first and not inside anything that already declares `part`. The early `return` between the two loops suggests they are siblings, but I still need to confirm this, because a clash would not compile. Nothing outside these loop bodies refers to the old names, so nothing else needs to change. No new test is needed, since this is a pure rename. The existing coverage for the B-rep upgrade and for `SourceBrepVariantKey` remapping should still pass unchanged.